The Picking form's code is hard to read because several names say the wrong thing. The form's Load handler is named as if it belonged to an Add button. The order details dataset has a garbled name. In the finish step, the value written back to inventory is called a quantity, when it is really the reduced stock level. There are also throwaway collection variables that only wrap the list views' Items. Please clean up these names and the clutter without changing behaviour, so the next person who reads the picking and stock-update flow is not misled.

Right now the form's Load event is wired to a method called btnAdd_Load, both in its definition and in the InitializeComponent subscription. That method fetches the order's details through OrderDetailsDB.GetOrderDetails into a variable named ordersDadSet and loops over its first table. The name suggests a button event and a misspelled dataset, which hides what the method actually does. I'll rename the handler to Picking_Load, which matches the form's Name and the usual designer convention. The local becomes orderDetailsSet, since it holds order details, not orders.

The misleading name that matters most is in the finish step. After UpdateOrderState marks the order Picked, the loop over listView2 parses SubItems[2] into a variable called qty and passes it to InventoryDB.UpdateInStockAmount. The existing comment already says index 2 is the reduced stock, not the picked quantity. Calling it qty invites someone to "fix" the index or pass the picked amount instead. Renaming it to newInStock makes the name agree with the comment and with the method's parameter meaning. The index and the early return when zero rows change stay exactly as they are.

Both button handlers also copy this.listView1.Items or this.listView2.Items into a local ListViewItemCollection before looping. That adds nothing, so I'll loop over the Items property directly. The loops iterate and change nothing in the collection, so enumeration behaviour is the same.

The handler rename has to happen in two places at once: the method and the this.Load += subscription in InitializeComponent. Otherwise the build breaks, or the form silently stops filling its lists. Nothing else should refer to btnAdd_Load, but I'd search the project to be sure. There is no logic change to test directly. A smoke check that opening Picking still fills listView1 from the order details is enough. So is a check that finishing still sets the Picked state and writes the SubItems[2] value as the new stock for each item.